Several classes in the renderer have names unrelated to their jobs. The soft-light blend class is called FormSettings, another blend class is PaneSet, the mesh vertex record is Editor, and the mesh shading reader is DirectoryInfo. Readers are misled, and DirectoryInfo collides with a familiar framework type. Each should be named for what it does.

PaneSet and FormSettings are both XmlFileAttribute blend renderers. FormSettings' own summary says it does soft-light blending in double precision, and it points to PaneSet for the coverage-mask convention. Editor is just a holder for five double fields that the mesh shading code fills per vertex. DirectoryInfo reads mesh shading records through TestStream and DeployMenuItem. None of these names says any of that, and DirectoryInfo reads like System.IO. I will rename them to ScreenCompositor, SoftLightCompositor, MeshVertex and MeshShadingReader. I will also update the FormSettings summary, which names PaneSet. I am leaving the odd member names alone for now, to keep this a pure rename with no change in behaviour.

Every reference has to follow the new names. That covers slots 2 and 9 of the blendRenderers table, the CopyStream overloads that build triangles and vertex rows, the TestStream and DeployMenuItem signatures, and the wrapperDisposed handler wiring in the content-processing code. I still need to look through the rest of the project for other uses. The build is the main check. A rendering test should confirm that soft-light output and mesh shading output are unchanged.